In the ActivityDiagram serializer code, the local holding the result of `domainClassInfo.AllDescendants` is named `derivedClasses`, which sits oddly beside the `derivedClassMonikers` field and the `derivedClass` loop variable. Rename it after what it holds so the moniker look-up setup reads clearly. Behaviour must not change.

The method fills `derivedClassMonikers`, a culture-aware dictionary. It gets the `DomainClassInfo` for `StartShape.DomainClassId` and takes its `AllDescendants` into a local called `derivedClasses`. It null-checks that local, then loops over it with a variable `derivedClass` and asks `serializationContext.Directory` for a serializer for each one. The plural `derivedClasses`, the singular `derivedClass` and the field `derivedClassMonikers` all look alike, and the local's name hides that it holds every descendant, not only direct subclasses. Naming it `descendants` matches the property it comes from.

The rename touches only the declaration, the null check and the `foreach` source. I keep `derivedClass` as the loop variable because the body already reads well with it. The local is method-scoped, so nothing outside needs updating, and the look-up should behave the same as before. A serialization round-trip of a StartShape-derived element would confirm that, though it probably needs no new test.